The File Manager cannot be used from a site today. When a site has the File Manager service, its page only says "Can't redirect to File Manager", and asking the site's plug-in for FMWeb's address fails. The permissions page of a folder lists no users, so no one can grant or revoke access. A site administrator should be able to open the File Manager from the site's shortcuts and work on the site's files: list, upload, edit, rename and delete them. They should also be able to set folder permissions for the site's accounts and restore the site's default permissions from the site's page.

Two tests describe what the File Manager does now. TheSitesFileManagerPageAsksThePlugInForFMWebsAddress adds a site with only the filemanager component. It expects ViewFileFolder.aspx to report "Can't redirect to File Manager. MSGID_WVH_164D7919" and InvokeSvcMethodOnSite("GetFileManagerUrl") to throw SDPException. Its comment gives the reason: the catalogue names no site-level class for the File Manager, and that class's Provision would create an IIS virtual directory, fail, and undo the site. AFoldersPermissionsListNoUsersHere opens the permission view and expects an empty table, because the users are read through WinNT://, which this platform lacks. Both tests pin down gaps, not behaviour anyone wants.

The fix is to let the File Manager actually provision. I could keep a dummy site-level class that skips Provision. But then FMWeb's address would still have nowhere to point, and the page would stay useless. The site should instead get real Web Hosting with its w3svc web server, so the File Manager's Provision has an IIS site to hang FMWeb on. The test will check the emulated metabase for a W3SVC key whose ServerComment is fm1.site.test, with ROOT/FMWeb under it. That also means adding the site through the admin engine with EngineFixture.Site and EngineFixture.Admin, not through web.AddSite with a bare component. The catalogue entry, the site-level class and how the metabase store gets written all still need a look in the other files.

The permissions table needs the site's accounts in place of the WinNT:// lookup. The test will expect "adm-fm1 Web Visitor" in the table for the Users folder. The default permissions come from SetDefaultPermission.aspx, which runs xcacls and setacl. Those tools need emulating so the ACLs they write are what the File Manager reads back. I will drop AFoldersPermissionsListNoUsersHere rather than rewrite it. It opens a plain m_Root with no site, so it has no site accounts to list, and the new test covers permissions on a real site's folder.

Building the folder path in the File Manager also needs a fix. Today it concatenates FileSystemRoot and basePath and passes the result to Path.GetFullPath. I will trim leading whitespace from basePath first, with TrimStart. The base path probably arrives with leading whitespace on the way from the site's page, and then the combined path no longer lands under the site's root. Trimming only the start leaves trailing separators alone.

The test should walk the whole path an administrator takes. It follows the ViewFileFolder link from siteadmin/shortcuts.aspx and reads DestUrl from the redirect, which must start with "/FMWeb/FileManager.aspx?SID=". It takes the SID and FSTRoot from that address. It normalises backslashes in the root to '/' for the file checks and asserts the root contains the site's name. The listing should show Inetpub and Users. Upload, edit, rename and delete should each be confirmed on disk. Edit follows a redirect, so its address comes from Location.

For permissions, the test should first confirm the web visitor has no write flag on Users. It then grants write, sees aclw1 checked, and runs the default permissions from the site's page via its Edit button. After that it should see the message "The default permissions were set on the site's files and folders.", aclr1 checked again and aclw1 cleared. The site is deleted at the end, as before, because the shared fixture's usage reports count sites' services.